The education (Formação Escolar) edit form in the résumé has a toolbar with Sair, Cancelar and Salvar, but clicking them does nothing. A user who adds or edits a course cannot save it, cannot cancel back to the stored values, and cannot close the form from the toolbar. Make these buttons work the way they do on the other résumé edit forms. Saving should check that the course name is present, that any dates are valid, and that scholarship and funding percentages are numeric when those options are chosen. It should then store the record, write an audit entry and close.

Right now the form loads a record and shows it through sMostraTela, but it has no toolbar click handler. The buttons have no effect: the oEscolar object is never filled from the controls, nothing is saved, and A_CCrl.CV_colRetorno never tells the caller that something changed. The fix is a CRTBAR1_Clicado routine keyed on Button.Key. The routine has no Handles clause, so I still need to check how CRTBAR1's Clicado event reaches it on this partial class. The designer part may wire it. If not, I add the wiring.

I am following the layout of the sibling résumé editors, such as the Órgão de Classe one, rather than something new, so the forms behave the same. "SAI" unloads the form. "CANCELA" resets the bar with CR_SetBarra("00022"). When liModoEdicao is 1, a new record is being added, so cancel sets CV_colRetorno to False and unloads. For an edit, cancel puts A_CCrl.CV_colNroSeq back into txNroSeq and calls sMostraTela(0) to reload the stored values. Error handling uses the usual On Error / L_Erro pattern. It reports through CR_ExibeErros and resumes at Final, which always puts the mouse pointer back to default.

"SALVA" validates before anything else. An empty txDenominacao shows message 14 and puts focus there. Each date box that is not empty goes through fVerificaData on a copy in vDataOK, and the result is written back into the box. That only works if fVerificaData takes its argument by reference and normalises it, so I need to confirm that. The percent boxes are checked for IsNumeric6 only when the "yes" option, opBolsa(0) or opAjuda(0), is selected and the text is not blank. Otherwise message 24 is shown. All of these checks exit before the hourglass is set, so returning early leaves nothing to reset.

Mapping the controls to oEscolar has to match what sMostraTela reads back. Option groups are stored as the selected index plus one, and 0 means none. I am putting that rule in a comment. Situacao is the exception. It falls to 4 when none of the first three opAndamento buttons is selected, so there is probably a fourth option. The percentages become CDbl values only under the same condition as the validation, and are 0 otherwise. Two fields depend on the customer: SitValidade is set only when HSIS.CustomID is "CST0003", and DtValidada only for "CST0139". Status is set to 1, BuscaChave runs, and Salva gets the edit mode. sGrupoCursos and sCodCurso are form-level values that I assume are already set when a course is chosen. That needs checking.

When .Retorno is 0, I register an audit line for "Currículo/Formação Escolar/" with "Inclui/" or "Edita/" and the matricula and sequence. Then I clear liModoEdicao, set CV_colRetorno to True, and simulate a click on SAI so the form closes through the same path. A failed save leaves the form open for correction. One edge case: CShort on an empty or invalid txNroSeq would raise an error. The L_Erro handler catches it and shows it instead of crashing. CDbl also follows the current locale, and IsNumeric6 probably does too, so the two should agree.

Tests should cover these cases. A blank name is rejected. A bad date in each of the three boxes keeps focus there, and a good date comes back normalised. A non-numeric percent is rejected only when its "yes" option is chosen. Each option combination is stored as index plus one, and an unselected Situacao is stored as 4. Cancel closes the form for a new record and reloads for an edit. A successful save writes the audit entry, sets CV_colRetorno to True and closes. The customer-specific fields are written only for their own CustomID.